Picking a file with a short name, such as listino.MD_, in the UpdValnono update-from-file dialog crashes instead of showing the "not an update name" message. A name of the wrong length should be refused politely, the same way other wrong names are. The fix needs a test, and ListinoTests needs to drive the file dialog the way QuotesTests already does.

In UpdValnono, the filename check evaluates oFN.ToUpper.Substring(0, 2) and Substring(8, 4) with plain Or. Or does not short-circuit, so both substrings always run. Substring(8, 4) throws for any name shorter than 12 characters, and Substring(0, 2) throws for one shorter than 2. The length test comes last, so it never protects either call. I will put oFN.Length <> 12 first and switch to OrElse, so a wrong length skips the substrings and goes straight to the MsgBox. Wrapping the check in a Try would hide the real mistake.

For the test, ListinoTests needs the FileName helper that types a path into the dialog's name box and clicks Save or Open. That helper is private to QuotesTests. I will move it into the TestEnv module as Friend and delete the copy in QuotesTests, whose existing calls should then resolve to the shared one. The test should feed in listino.MD_ and assert that the only message box text is the refusal.